When the schedule dialog opens for a configuration that already has scheduled tasks, it ticks the "use existing task" option, but the rest of the form does not follow. The existing-task dropdown, the new-name field and the OK button should be in the state that matches that choice as soon as the form appears. Today the user has to toggle the options by hand first.

In the form's load path, when `tasks` is non-empty, the code only sets `checkEditExisting.Checked = true`. The control enablement probably comes from the form's `evaluateState` routine. Setting `Checked` in code may not run it, for example if the value is already true or the handler is not yet attached, so the combo, the name box and OK can be left in their designer defaults. The empty branch has a related gap: it disables the existing option but never ticks `checkEditAddNew`, so neither radio-style choice is marked. I call `evaluateState()` explicitly after checking existing. I do not rely on event ordering, because an explicit call makes the initial state deterministic. In the empty branch I also set `checkEditAddNew.Checked = true`.

To test this in Console_A, I write a task XML file into `TaskSchedulerHelper.GetFolder()` under a unique name so that an existing task is found. Then I open Schedule for `SessionHistoryConfig` and assert that `comboBoxEditExistingTask` is enabled, `textEditTaskName` is disabled and `simpleButtonOk` is enabled. I delete the file in a `finally` block.